The 3D channel settings currently borrow their XML namespace from the 3D annotation layer type. The attribute on the class, the start element it writes, and every child element it reads and writes use that namespace. So the render settings depend on the annotation layer for no reason beyond a string, and any change to the annotation layer's namespace would silently change or break how channel settings are saved and loaded. The channel settings should define their own XML namespace, separate from the annotation layer. Files saved before the change must still load and round-trip unchanged.

Today Render3dChannelSetting takes its XML namespace from Annotation3DLayer.XmlNamespace everywhere. The XmlRoot attribute uses it. WriteXmlElement writes the ChannelSetting3D start element in it. WriteXml writes the Transparency, OpacityTransferFunction, IsoSurface, IsClippingEnabled and Lighting elements in it. The read side matches on it: ReadXml looks for Transparency and Surface, ReadSurface for IsClippingEnabled and Lighting, and ReadTransparency for OpacityTransferFunction. So a view-model for render settings depends on an annotation layer type only to borrow a string. The two concepts live in the same 3D view namespace, but nothing about a channel setting belongs to annotations.

The fix I want is for the class to own its namespace as an internal constant, next to XmlElementName. Every call site then refers to that constant. A const is needed anyway, because the XmlRoot attribute argument must be a compile-time constant.

There is also a public namespace constant on Render3dExtensions, described as the one Render3dSettings reads its child elements in. Pointing at it would be an obvious alternative. I prefer a local constant because it keeps the class self-contained, the same way it already keeps its own element names, and it matches what Render3dStartStopSeries does with its own private constant. The cost is that the namespace now exists as several separate literals, and they are not identical. I need to compare the strings on Render3dChannelSetting, Render3dStartStopSeries and Render3dExtensions against each other and against the value Annotation3DLayer.XmlNamespace used to hold. I cannot assume they already agree.

That comparison is the real edge case, because a mismatch does not fail loudly. The read loops in ReadXml, ReadSurface and ReadTransparency use IsStartElement with a local name and a namespace. Any element that does not match is stepped over with a single Read until the reader reaches a node with the element's own name. If the new string differs even slightly from the one in existing saved files, every child element is treated as unknown. Transparency, surface level, clipping planes and lighting would all keep their defaults with no exception. Whatever code locates the ChannelSetting3D element itself, probably in Render3dSettings, would likewise miss it. So the constant's value must equal what existing documents contain, not merely look plausible. Everything else stays as it is: element names, attribute names, attribute order, and the comments about Ramp coming before Threshold.

Beyond this file, other references to Annotation3DLayer.XmlNamespace from render-setting code probably need the same treatment. Render3dStartStopSeries and Render3dExtensions are getting their own constants, and whatever else reads or writes 3D render settings needs a look. Once nothing in the render settings uses it, the annotation layer's constant stays purely for annotations, and it can later change without touching render settings.

A test should pin down three things. First, a Render3dChannelSetting written by WriteXmlElement and read back by ReadXml keeps its transparency and opacity values, surface level, per-plane clipping flags and lighting values. Second, the written elements carry the expected namespace URI, asserted against the literal string rather than the constant, so a typo in the constant is caught. Third, a stored document in the format used before this change loads with all values intact, which guards against the silent skip in the read loops. I would also check the XmlRoot attribute's namespace by reflection, so the attribute and the element writer cannot drift apart.